After a quest's start story has played, winning a battle and coming back to the dungeon screen drops the player back at step 0 instead of the step they fought at. Progress through the dungeon is lost. Returning from a battle should resume the saved step.

The step setup on the dungeon screen checks BattleStoryManager._isPlayStartStory and, when it is set, forces _nowStep to 0 and resets QuestDungeonView._nowStepBackup to match. That reset is right for the first arrival after the start story. The flag probably stays set afterwards, though. So on the return from a battle, which sets _ReturnFromBattle and a saved _nowStepBackup, the same branch wipes the step. I could clear _isPlayStartStory once the story ends, but I'm not sure what else reads it. The smaller fix is to skip the reset when QuestDungeonView._ReturnFromBattle is true, so the battle-return path restores the backup as usual.

The test should go through the start story at dungeon 2-3, land on 03_QuestDungeon, and check that the step is 0 there. It should then set the backup to 2 with the battle-return flag, redirect back to 03_QuestDungeon, and assert that _nowStep is 2.